In the garage screen, the code that opens each parts window (body, arm, leg, weapon, gas tank) highlights the currently equipped part's button. The local variables used there have names like "key index", but they actually hold an item id read from the equipped part. They sit right beside real array indices such as the body, arm and leg slot indices, so a reader can easily confuse the two. Please give these values names that say they are ids, so the selection logic is easier to follow. Behaviour must not change.

In each window-state case, the code takes the part object at the current slot index from RobotMgr.instance, for example Bodys[bodyIdx]. It reads the id from that part's component: ItemPartsInfo for body, arm and leg, WPSystem for the two weapons, GasTankCtrl for the gas tank. It then walks the matching button array. The button whose id matches gets selecting set to true, and the matching OnClick handler is called with that id and false. The comment above explains that the false keeps the equipped item shown as equipped. The weapon case checks the right weapon id first and the left weapon id in an else-if.

The trouble is only in naming. The locals are called bkeyIdx, akeyIdx, lkeyIdx, rPWkeyIdx, lPWkeyIdx and gasKeyIdx. Each of these suggests an index or a dictionary key. What they hold is the id of the equipped part, and it is compared against button ids and passed to handlers that take an id. On the same line there is a genuine index, bodyIdx, armIdx and so on, so "keyIdx" right next to "Idx" invites misreading which value is which. The "PW" in the weapon names is also unclear next to the rWps and lWps arrays they come from.

I will rename them to bodyId, armId, legId, rWpId, lWpId and gasTankId. These match how the code already names the field (id) and the weapon arrays (rWps, lWps, rWpIdx). The five cases clearly repeat one pattern, and it is tempting to fold them into a shared helper. I am not doing that here. The weapon case differs because it checks two ids with an else-if, and the handlers differ per case while the weapon and gas tank cases use different component types. A helper would be a behavioural refactor, and I want this change to be a pure rename that is trivially reviewable.

Scope needs care. In C#, locals declared directly in switch case sections share the scope of the whole switch block, so every new name must be distinct across all cases. The six chosen names are all distinct. I still need to check whether the class has fields or other locals in that method with any of these names. Shadowing a field would compile, but it would reintroduce exactly the kind of confusion I am trying to remove.

The else-if in the weapon case stays as is. A button whose id matches both weapons only takes the right-weapon branch and calls OnClickRWeapon, which the existing comment already documents. Renaming must not reorder those branches or change which handler receives which id. Every use of each old name inside its case has to be updated together: the comparison, and the argument to the OnClick call. A missed one would either fail to compile or, worse, pick up a same-named identifier elsewhere. Nothing outside these cases should need to change, since these are method locals.

For verification, the code must compile, and behaviour must be identical. When each garage window opens, exactly the button whose id equals the equipped part's id should end up selecting. The corresponding OnClick handler should be called with that id and false. Any existing test or manual check of equipped-part highlighting per window, including the weapon case where both weapons share an id, should give the same result before and after.